In the first couple level, once a goal is scored in mode 1, the first tutorial overlay is destroyed and the next one is supposed to appear after about two seconds. Today it appears instantly with no pause. The intended two-second delay should actually happen so the tutorial flows naturally.

Right now `spawn()` is a plain void method. It sets `check = true` and builds a `new WaitForSeconds(2)` whose result is thrown away. Then it instantiates `toutorial1` and parents it to `canvas`. That wait object only pauses anything when a coroutine yields it. Created on its own it does nothing, so the tutorial replacement comes up in the same frame as `Destroy(toutorial.gameObject)`. The fix is to make `spawn` an `IEnumerator` that yields the wait, and to call it through `StartCoroutine` from the ModePref == 1, level 1, Goals > 0 branch. The `IEnumerator` type needs `System.Collections` imported.

I prefer this to `Invoke` with a string name because the wait stays inside the method, next to the code it delays. One edge case: `check = true` still runs before the yield, so it gets set right away. Only the instantiation is delayed, which I believe is the intent. Another: if the branch fires again within those two seconds, or the object is disabled, coroutines could stack up or stop. I should check how `check` guards the caller. A test should confirm that the tutorial object appears only after the two seconds, not in the same frame.